The test suite has no coverage for bitmap font text. Nothing checks that the default font in the game's assets loads, that it reports the right width for a string, or that drawing text actually puts pixels on the screen in the right place. A broken glyph sheet, wrong glyph metrics or a text-drawing regression would go unnoticed until someone sees garbled or missing text in game. We want a test that runs the real app headlessly, draws a short word with the default font, and confirms both the measured width and where the drawn pixels land.

The test class already holds asset-related tests that run inside namespace FightNRage.Tests. There is no test covering ImageFont or Painter.DrawText. The default font at assets/fonts/default.png is a fixed grid of 7 by 12 cells covering ' ' through (char)255, with '?' as the fallback glyph. That makes width checks easy: every character is 7 pixels wide, so "FIGHT" should measure 5 * 7.

Testing drawing means a real render, and the framework only renders from inside App.Run. So I write a small IGameState that creates and loads the font in Initialize. It clears the main surface to black each Render and draws "FIGHT" in white at (10, 10). On the third Update it reads the surface bitmap's pixels and width, then calls App.Close. Waiting a few frames probably gives the first Render time to reach the surface. SimpleGame wraps the state with UseDefaultTransition off, so no fade tints the frame. PauseWhenLosesFocus is turned off so the loop keeps running even if the test window has no focus. I set the working directory to the test assembly's folder first, since the font path is relative.

After Run returns, I check the measured width. Then I scan every pixel, assuming 4 bytes per pixel, and treat a channel value above 128 as lit. Reading the green channel at offset 1 sidesteps any RGBA versus BGRA ordering question, because white is bright in every channel either way. Every lit pixel must fall inside the text box: x from 10 to 10 + 35 - 1, and y from 10 to 10 + 12 - 1. This catches drawing at the wrong offset or with the wrong glyph size. A floor of more than 20 lit pixels makes sure something was drawn at all, and the message reports the count if it fails.

The rows are taken as Pixels.Length / 4 / Width, so I don't depend on a height property. The text stays well inside the surface, so clipping doesn't come into play. The test needs a real OpenTK context, the same way the framework runs elsewhere. No production code changes.